Opening the store from the stage select (level 6) or the offerwall (level 11) loads an empty scene: nothing is built for either, and the store's preview prefabs are empty too. So the shop never appears, its entry gold check and loading screen never run, and none of its behaviour can be exercised in tests. The store should come up as it does on the device, with its shop UI, gold sync with the server, combo preview and back handling. Item and skill upgrades, the "not enough gold" and max-level cases, the Next button and a failed entry gold check should then all behave correctly and be testable.

Right now `Store()`, `CPIView()` and `StorePrefabs()` have empty bodies. Any `LoadLevel(6)` or `LoadLevel(11)` gives a scene with nothing in it, and the paths the store loads (`store/HitmanPanel`, `store/MenuBackground`) resolve to bare objects. I need to build the scenes with the same `Object`/`Prefab`/`Child` helpers the other scenes use.

Component order on the store is the subtle part. `loadingCamera` with `LoadSceneMg` has to exist before the main camera's `StoreView`. `StoreView` ends its loading in the step after `LoadSceneMg`'s last loading step. It also relies on the destroyed loading camera still comparing non-null, and I'll note the exact place in `StoreView` in a comment. On the main camera, `StoreView` goes first so its `RequireComponent` pulls in `FontExample` and `AudioPoolManager`. Its helpers follow in script order. `SkillListInStore` starts disabled because `LoadUI` switches it on and off itself. It and the popups (`CPIPopup`, `MaxGoldPopup`) need a `TouchRect`. `GoldSync` gets `Session.ServerIp`, and `StoreView` gets `storeConfig` and `registeredTypes` from Resources. Level 11 only needs `AndroidToUnity` and a camera with `CPIView`, since the offerwall is the device's own screen.

For the prefabs, `Combo` finds the hitman's parts by path, so the hierarchy under `Rotation/base` must match exactly: `Plane`, `gun1_mover/gun1`, `gun2_mover/gun2`, each with a mesh filter and renderer. `MenuBackground` needs a `Plane` carrying `TwoDimenssion`, which fits the "Camera" viewport to it.

One more fix goes with this. `StoreView` reads `ConnectState.MaxGoldCheck` for its failed entry gold popup, but that value is currently its own member that nothing sets. `SendGetMaxGold` sets `Error`, so `MaxGoldCheck` should become an alias of `Error`. Tests should open the store with server gold and upgrade a gun and a combo, checking the levels, the server and local gold, and the labels. They should also cover upgrading without enough gold (the `moneyAlarm` popup, nothing spent), upgrading at max level (no price shown, no cash request), Next going to the next stage's comic, and a stopped server showing the network popup and leaving the store.